The cheat panel in UICheat opens screens by writing out the full namespace path to UIMgr each time, while the rest of the class uses short names such as GameMgr. I want these calls shortened to match, so the class reads consistently, with no change in behaviour.

UICheat currently calls Torrobex.Game.UIMgr.Open in three places. OnUIClick passes a UI name. OnShowMbox opens "UIMysteryBox". The third call opens "UIMysteryBox" with a dictionary whose "isRealDebug" entry is set to true. Nearby code already uses GameMgr.Instance without a namespace prefix, so the fully qualified UIMgr calls stand out. I am shortening all three to UIMgr.Open and keeping the same arguments. That way a later namespace move only touches the using directive and not every call site.

For this to compile, UIMgr must resolve unqualified in this file. That probably means adding a using for Torrobex.Game at the top, or confirming one already exists, and no other file needs the same treatment. I also need to check that no other type named UIMgr is in scope, because that would make the name ambiguous or point the call at the wrong class. No new test is needed. A build plus a quick manual check that the cheat buttons still open the chosen UI and the mystery box, including the debug variant, is enough.